Two account-tree print tests each create a throwaway company row to check that printing is scoped per company. They never delete it, so every run leaves a stray company behind. Over time that clutters the shared test database and can skew other tests that list companies.

Both tests start the same way. They insert a company with a random name from Word(), get its id back through Q with "returning id", and attach a child row to it. One test inserts into customers, the other into cc_account_tree. They then print account_tree2.aspx or tree2_cc.aspx for that company and assert that the child's name appears in the PDF text. Nothing removes the company afterwards. The class implements IDisposable, so there is probably some teardown already, but these per-test companies are clearly not covered by it.

The simplest fix is a "delete from companies where id=" + comp at the end of each test. The customer and cc_account_tree rows reference comp_id, so I still need to check whether the schema cascades those deletes. If it does not, the delete could fail on a foreign key and I would have to remove the child rows first. The delete also only runs when the assertion passes. A failing test still leaks its company, which I accept to keep the change small.